The Rfm module's automation interface declares the return type of AutoAssignModuleDefinition as its own version-specific result interface, while the other BSW module facades (Cdd, Os, Edge, Dap) are moving to one shared result type. Scripts written against one module then cannot reuse handling for another module. The Rfm facade should return the shared result type too.

Right now the Rfm interface declares AutoAssignModuleDefinition as returning the IAutomaticModuleDefinitionAssignmentResult type in its own namespace, torneTec_Sim_Rfm_3_2_0. The sibling facades are being pointed at the common global::torneTec.SystemDesk.Components.AutomationFacade.IAutomaticModuleDefinitionAssignmentResult. Until now Cdd and Dap used AUTOSAR-level variants of that interface, and Os and Edge used version-local ones. Each of those signatures names a different type, so a caller cannot treat the results in the same way across modules. I change the Rfm signature to the shared type. I write it with the global:: qualifier so the name cannot resolve to a same-named type in a nested namespace. Keeping the local type and adding a conversion would only preserve the split.

The implementing class has to return the shared type now. If the Rfm-local result interface has no other users, it can probably go. CheckUniqueName and the other members still use their existing types. I will only check whether those should follow the other modules' shared-type moves. A test should compile against the Rfm interface and assert that AutoAssignModuleDefinition's return type is the shared interface.